With TAECEL configured, the bank accounts shown for topping up balance are wrong. The CLABE slot shows the store's usuario instead of TAECEL's CLABE, and the CIE reference is built from the NIP. Depositors need TAECEL's real CLABE and a reference based on the usuario. The NIP must never appear.

`ObtenerCuentasBancariasAsync` unpacks `EmpaquetarCredenciales(config.CredencialesJson)` as `(clabeUsuario, usuario)`. It uses the first element as the CLABE whenever it is not blank, and only otherwise falls back to `ClabeTaecel.Principal`. The credentials JSON carries Usuario and Nip, so the tuple probably comes back as (usuario, nip). That means the usuario lands in the CLABE field, and the NIP becomes the "usuario" that feeds the shared reference. I'll confirm the tuple order in `EmpaquetarCredenciales` before relying on it.

The fix is to unpack the first element as `usuario` and discard the second. The CLABE becomes always `ClabeTaecel.Principal`. No per-store CLABE exists in these credentials, so keeping a fallback branch would only invite the same mix-up again. The existing no-usuario path, which uses the fixed control reference, stays as it is.

A test should configure Usuario "tienda" with a NIP. It should assert that the first account's `NumeroCuentaOClabe` equals `ClabeTaecel.Principal` and that the second account's `ReferenciaRequerida` is "TAEtienda", with no NIP in it.